The project file name "project.xml" is written as a literal in several places: the saver builds both the temporary file and the final file from it, and the loader reads it. If one copy changes without the others, saved projects could no longer be opened. The name should be defined once and shared.

Right now the saver writes to a temporary file named "project.xml" plus TempExtension in the project folder, deletes any existing target, and renames the temporary file to "project.xml". The loader separately opens Path.Combine(projectFolder, "project.xml"). These are three independent copies of one string, and nothing ties them together. I want a single shared constant, ProjectStructureConstants.ProjectFilename, and all three sites should use it. This follows the same approach as the package extension check in the import code, which is moving to ApplicationConstants.PackageExtension.

The temporary name has to stay derived from the main name, so I keep building it as the constant plus TempExtension. The temporary file then still sits beside the target on the same volume, and the final move remains a rename. The value must stay exactly "project.xml" so existing projects still load. Other literal uses of "project.xml" elsewhere in the project probably exist and still need a look. A test should save a project, load it back from the same folder, and confirm no temporary file is left behind.